In LoadClientCertificate, the local variable that holds the optimizer's public certificate is named publicSeCert. That name does not match the file it is loaded from, OptimizerPublicCertificatePemFile, or what it holds, so it is confusing when reading the client-certificate setup. It should carry a clear, accurate name.

LoadClientCertificate builds an X509Certificate2 from OptimizerPublicCertificatePemFile and reads the private key text from OptimizerPrivateCertificateKeyPemFile. It then passes both to CertificateHelper.CreateWithPrivateKeyFromPem. The certificate sits in a local called publicSeCert. The "Se" part is unclear and matches nothing around it. Everything else in the method talks about the optimizer, so a reader has to stop and work out that this is the optimizer's public certificate.

I am renaming the local to optimizerPublicCert, matching the property it comes from. The variable is only used inside this method, in the two places where it is created and passed to the helper, so nothing outside needs to change. Loading, key pairing and the returned certificate stay exactly the same. No new test is needed. Existing coverage of the client-certificate load, if there is any, should pass unchanged, and a compile check is enough.